The Authentication test cases for Qi 1.3 RC3 no longer match the shared enums after they were renamed. The TD 9_2_7 challenge-auth check still uses the old phase name for power transfer, the old message type for received power and the old millisecond unit name. So the code no longer matches the enum definitions, and the signature and challenge validation cannot run. These references need to follow the current names so the check builds and reports as before.

In this authentication test, the power transfer phase is found by calling GetExpectedQIphase with Phase_Type.POWER_TRANSFER_PHASE and MsgType.RPP. The times for challenge-auth responses 1 and 2 are formatted with Units.ms. Other test cases that change alongside this one spell the same values Phase_Type.Power_Transfer_Phase, MsgType.ReceivedPower and Units.MS. They also move TestResult.Passed to PASS, and older unit spellings such as msec or mS to MSEC or MS. So the enum members have been made consistent, and this file still uses spellings that probably no longer exist. This is a rename only. The arguments keep their meaning: start index 0, count 0, power transfer phase, received-power message. The description strings stay the same.

I will update just these references in place. I will not add aliases or obsolete members to the enums, because that would keep two names for one value and undo the cleanup. TestResult.PASS is already used here, so it needs no change. The lines in this file I haven't opened may still use other old spellings, such as other MsgType values or Phase_Type shorthands, and I still need to check those. The same goes for the other test cases that are not part of this set.

To check the change, first make sure the project builds. Then run this case on a capture that has a power transfer phase and two challenge-auth responses. It should still find the phase and report PASS with the response times in milliseconds. A capture with no power transfer phase should still take the null branch.